Property setters across the carrier and shipment model classes raise change notifications through an identifier called `ig`. The name is cryptic and says nothing about what it holds, so anyone reading a setter in the JAS, InPost, Raben, GEIS, Schenker or shipment-attribute models has to go and look it up. We want every setter to refer to the shared property-changed arguments by a self-describing name. Nothing else should change: the same properties should be announced, under the same conditions and in the same order.

Each setter in this JAS model (AwizacjaDostawy, PowiadomieniaEmail, PowiadomienieSms, LiczbaPaletDoZwrotu, ZwrotPotwierdzonegoListu, ZwrotDokumentow) follows one pattern. It returns early when the new value equals the stored field. Otherwise it assigns the field and calls OnPropertyChanged with a member of `ig` whose name matches the property. It is unclear what `ig` stands for. It is probably a shared holder of cached event-argument instances, so a name that says "change arguments" reads better. I am going with ArgumentyZmian, which keeps the Polish naming used in the rest of the model.

This is purely a rename. I am keeping the holder a cached argument class rather than switching to nameof or CallerMemberName strings, because that would allocate arguments per call and touch far more code than a rename needs. Every reference has to move together, or the build breaks. That covers the other carrier models in JAS, INPOST, RABEN, GEIS and SCHENKER and the WYDANIA.ATRYBUTY model. The ones with distinct members, such as ID versus Id and IloscKont raised before Konta, need care so each keeps the exact member it used before. The holder type itself also has to be renamed or aliased, and that still needs a look wherever it is defined.

The equality guards and the field assignments stay untouched, so no-op sets still raise nothing. A test should pin that setting each property to a new value raises PropertyChanged once with the expected property name, and that setting the same value raises nothing. For the InPost accounts setter, the test should also check that IloscKont is announced before Konta.